Saving a document's PDF visualisation doesn't report whether it worked. The add-or-update call drops the status of the underlying attachment write and returns no attachment. Adding an attachment also writes the document link even when storing the attachment failed. Callers need a truthful success flag and error. On success they need the stored attachment back, and no link should exist without a stored attachment.

In the PDF visualisation path, the existing-attachment branch calls UpdateAttachment(visPdf.Object), and there is even a comment saying its result is not copied into the returned result. The new-attachment branch calls AddAttachment(newAttachment) and discards that outcome too. So the caller gets neither the status nor the object. I'll copy each call's Info into result through SetInfo and set result.Object to the attachment that was updated or created, so the caller can compare its AttachmentGuid. Inside AddAttachment, the DocumentsAttachemnts link is added right after the insert regardless of how it went, and its SetInfo overwrites the insert's status. That can hide a failed insert. I'll guard the link step with resultIn.Succes, so a failure keeps the insert's info. On success the link status is still applied last, which means a link failure, for example an unknown document Guid, still surfaces.

This depends on the lower layer reporting failure honestly. Attachments.Add now rethrows the SQL error. AddModel catches it into Exception. The update message is empty on success. Tests should cover several cases: a first add succeeds and returns the same AttachmentGuid as a fresh read; a replacement succeeds; an unknown document Guid gives Succes false with an Exception; and a duplicate attachment guid in AddModel fails with a SqlException.